When Freddie moves first, he picks his card as though he were answering. He does not weigh what the opponent can reply and what comes after the hands are passed, so he misses cards that win through every possible reply. He should choose the card that does best across all of the opponent's replies.

Today FindCardIdAsFirst plays each of Freddie's cards into a simulated hand and table. It then calls FindCardIdAsSecond with the roles swapped, passing the simulated hand and table in the opponent's slots. That treats Freddie's move as a reply and scores only one best response. It never tries each card the opponent holds, and it never plays out the hands being passed. I want to loop over every card in opponentHand, play it onto a copy of the opponent's table, and add the result of PlayR for the passed hands into results[i]. That matches how the rest of the game runs. Summing over replies rewards moves that win against many answers, not just against one.

The test for answering should keep passing and be renamed to cover both roles. I'll add a case where Freddie moves first: with Gods Baths and Old Man's Pass in hand, against Vestibule and Ancient Divide, he should pick index 1. Old Man's Pass is the only card where some reply lets him win, through the Stronghold majority of Ancient Divide. I still need to check the argument order in the call to PlayR.